When a chapter scene is started directly by name, not reached from the first scene, it has no AudioManager. It logs "AudioManager instance not found", and its sound-driven parts, like the river sound in the vectors chapter's river crossing, don't work. Every chapter frame, and the viewer scenes built the same way, should have working sounds on its own.

Today only the first scene's setup creates the AudioManager with its AudioLoader and AudioConfig, and its soundEntries list is empty. So a chapter frame built by Frame(chapterId, sections) right after Basics() has no sound manager unless an earlier scene left one behind. The existing test even asserts the "not found" error. I want the setup from that first scene pulled into one shared helper in Scenes, called from the first scene, from Frame and from the generic viewer setup after Basics(). The config should also get real entries, a blank clip named after each SoundType the code plays (Click, Hover, River), so lookups find a clip.

The duplicate case matters. When a chapter is reached after the first scene, a second AudioManager appears, and I expect it to remove itself so the first instance stays. That is probably the singleton's own behaviour, but it still needs a check. For tests, the old no-sound assertions go. A new test starts VectorsChapter by name, clicks RiverCrossing, steps and moves currentSlider. Then it checks that AudioManager.Instance's ambientSource is playing a clip named "River".